The nesting form no longer builds against the updated part and nesting APIs. Part-list filters, the nester call, the nest-curve lookup and the part thumbnail marks have all changed around it. The form should compile again and behave as users expect. The parts grid should list the visible pattern parts. Part previews should show the print-box marks. The nested outlines should be placed for the selected size. The export save dialog should open as before. Until this is fixed, nesting is unavailable.

The form currently fills its parts grid with `GetPatternParts(PartManager.VisibleState.Shown)`. It builds part thumbnails with `PartThumbnailOptions.Mark.Heavy`. It passes `err` and `curve` by `ref` to `nester.NestParts` and `IxdeTo.NestingUtils.GetNestCurve`. The visibility enum now uses names like `Visible` and `All`, which other callers already use: the material-way code uses `Visible` and the part list view uses `All`. The nesting helpers now take their results through `out`. So each call site has to follow, and for the grid the new member is `Visible`. For thumbnails I am moving to `Mark.Printboxes`. That is a visible change in what the preview draws, not just a rename, so it is worth a look in the UI.

Switching to `out` inside the task lambda is fine because `err` is a captured local. Its existing initialisation before the task should stay, because it is read after the dialog closes and may never be assigned if the task is cancelled. For `curve`, the lookup now fully owns the value. The duplicate-then-transform step still keeps the returned curve untouched.

The file needs `Rhino.UI`, as several other files now do. That namespace also has a `SaveFileDialog`, so the bare name would become ambiguous with Eto's. Rather than alias the whole namespace, I qualify the one use as `Eto.Forms.SaveFileDialog`. `FileFilter` and the other Eto types stay as they are, and their resolution still needs a check once it builds.

A test should pin down that the grid lists exactly the visible parts. It should also check that nested outlines match the selected size and that an error from the nester still reaches the user after the progress dialog closes.